In debug mode, the plugin load-time report shows each UI item's Time(ms) and a Total(ms). These figures are wrong. Any load that takes a second or more loses its whole seconds, so both the per-item times and the total come out too small. When a plugin is slow to load, the report hides the very delay it exists to show. The report should give each item's full elapsed time in milliseconds and a correct total.

Right now the report loop over UiItemDebugInfo prints m.Time.Milliseconds and adds it into an int tmpAllTime. Milliseconds is only the 0–999 component of the TimeSpan, so anything of a second or longer is cut down. The fix is to use TotalMilliseconds for both the per-item text and the sum. Since that is a double, tmpAllTime has to become a double too. The report will then show fractional values, which is fine for a debug dialog. I could add Seconds*1000 to Milliseconds instead, but that is clumsy and still drops minutes, so TotalMilliseconds is the cleaner choice.

Fixing only this display would still leave the numbers wrong. The loader keeps one Stopwatch for all plugins and calls Start without ever resetting it, so each recorded Time is a running total. Summing running totals over-counts. In the loader I'll switch that call to Restart so each Time is that plugin's own duration, and update the comment there to match. Both RestoreDefaultMode branches need the same change. A test should check that a 1500 ms item reports about 1500 rather than 500, and that the total equals the sum of the per-item times rather than the sum of running totals.